The system that removes characters on a pre-remove request still reads the old separate character and entity-holder fields. The character now carries its own view, which links to its ECS entity. The system should work off that view, so character removal keeps compiling and works.

Today the system loops over pre-remove requests. For each one it takes the FocusPointHolder from preRemove.character and resets its position. It then deactivates that character's GameObject and destroys the entity through preRemove.entityHolder.entity. Last, it destroys the request entity itself. The pre-remove component is probably being changed to carry a single view reference, most likely a CharacterView that holds the ECS entity as ecsEntity. If so, the old pair of fields goes away, and the ConfigData import seems to have no other user here.

I route all three steps through preRemove.view: the FocusPointHolder lookup, the SetActive(false) call, and the ecsEntity.Destroy() call. The order stays as it is. The focus point is reset before the object is disabled, and the request entity is still destroyed afterwards, so each request is handled once. I still need to check whether ecsEntity can be stale or default when the view was pooled and reused, since the pool service now queues CharacterView instances for reuse. A test should check three things: the focus point is reset, the view is inactive, and both entities are gone after one run.